The scene classes (TrainScene, BattleScene, MenuScene) each expose their setup method under the name `Build`. That is also the name of the shared static helper class they call on every line. Because of the clash, the helpers can't be called plainly inside these classes. Code has to write `global::Build.…` or set up an alias such as `B`, so the setup code is noisy and each file does it differently. I'd like every scene's setup code to call the helpers by their plain name, the same way in each file. What the scenes build must stay exactly as it is.

TrainScene's public entry point is a static method named `Build`. Every helper call inside the class is written as `global::Build.Blank`, `global::Build.Child`, `global::Build.MainCamera`, `global::Build.Panel`, `global::Build.Image`, `global::Build.Button` and so on. That covers `Build`'s own body and the private `Menu` method. The qualifier is there because, inside a class that declares a member called `Build`, C# name lookup finds that method group before it reaches the top-level static class. A bare `Build.Image(...)` would then resolve to a method group with no such member and would not compile. BattleScene has the same problem and the same workaround. MenuScene gets around it differently with `using B = Build;`, so three scene files use two styles.

The cleanest fix is to remove the collision rather than keep working around it. I'll rename each scene's entry point to `Create`. None of these static classes has a member by that name: TrainScene's other methods are `Menu` and `Entry`. Once the method no longer shares a name with the helper class, the helper calls can be written plainly as `Build.…` everywhere. MenuScene can drop its `B` alias and use the same form.

I could have kept the scene methods and renamed the helper class instead. That would touch every call site in every file that uses the helpers, including prefab builders like BattlePrefabs that have no clash of their own, so the churn is much larger. Another option is to standardise on an alias in every scene file. That keeps the real class name out of sight and adds one more thing each file must remember. Renaming three entry points is the smallest change that makes the plain name work.

The hazard is the callers. Whatever dispatches scene construction, probably something that maps a scene name or build index to `TrainScene.Build()`, `BattleScene.Build()` and `MenuScene.Build()`, has to be updated to `Create()`. I still need to check where those calls live and whether any are made through reflection or a string. A string lookup would compile cleanly and then fail at runtime, which the compiler won't catch. I should also look for any other static class that declares a member named `Build` and uses `global::Build`, so the style ends up the same everywhere. BattlePrefabs, for one, uses `global::Build.Blank` and `global::Build.Child`, and those calls can become plain too.

Apart from the qualifier, each call keeps its arguments as they are: the same names, parents, positions and sizes. The comments about creation order also still hold. The sound controller is made before the train, and the caster indicator is active from the start. The statements themselves don't move, so the objects are created in the same order and the scenes come out the same.

The first check is that the project compiles once the scene classes are rid of both the `global::` prefixes and the `B` alias. A test should build each scene through its renamed entry point and pin down the result. For the train scene that means checking that a "Train" object exists with tag "MainTarget" and a TrainManager whose speed is 0.3. The rails should sit under it, the camera rig should be parented to it, and the canvas menu should have its cannon, missile, rotate and pause controls wired up. The point is to confirm the renamed path is actually the one being called, and that no scene-loading route still looks for a method named `Build`.